The project tree's server context menu offers only "Add Local Client" and "Add Remote Client". Several jobs that installers need have no entry point from the tree. There is no way to open a residence's cameras (door stations) and their door actions. A server's configuration cannot be copied to the servers of other flats. A panel cannot be opened for management together with a PuTTY session to its IP. On the project menu, the residence databases cannot be upgraded. Each of these should be reachable from the right-click menus, so that large sites can be configured without editing every flat by hand.

Right now the main form builds cmsServer in its setup code with just the two "Add ... Client" items. Each item wraps its action in Try(...) so that errors surface instead of crashing. tvProject selects a node on mouse click. That matters because the new actions work from the current selection through ShitLib.getResidanceInfo(). Opened forms go into tabs through AddTabbedForm, and I can reuse that for the camera and manage views. The forms themselves (FormCameras, FormApplyFlat, PromptApplyFlat, FormManage, PromptDBUpdate) live elsewhere. Here I only have to wire them into the menus.

I'll put the wiring into one helper, AddCamerasFlatsUpdateMenus, and call it right after the existing cmsServer items, so the new entries come after them. Three items go on cmsServer: "Cameras and Door Actions", "Apply to other flats" and "Manage". "Update Databases" goes on cmsProject. That one fills PromptDBUpdate from the Project table and shows it modally. Keeping all of this in one method leaves the constructor readable and keeps the feature together.

For ApplyFlat, FormApplyFlat compares the rows against the selected server so it can leave that server out of the target list. If the user right-clicked a panel node, which is level 4, I move the selection to its parent first, so the panel counts as its server. It's probably worth checking that getResidanceInfo then returns the server rather than the panel. If the user confirms with OK, I hand frm.dgvProjectMap to PromptApplyFlat. Both dialogs are disposed with using. For Manage, I build FormManage from the residence info, put it in a tab, and look up OldIp in Project with a parameterized query on BlockName, FlatName, ServerName and PanelName. I pass the result to LaunchPutty. The result can be null when no row matches, so I use ?.ToString() and a null IP goes through. Whether LaunchPutty handles null gracefully still needs a look.

Tests should check several things. Each menu item exists. ApplyFlat with a panel selected ends up with its parent server selected. FormApplyFlat lists every server except the source. Choosing a group in the grid actually copies that group's data into the target flat's database. The camera and door-action round trip covers FormCameras' data path.